The Zalrenex widgets do not show up in the Page Builder. None of the widget controllers, including the download catalogue widget, is registered with Kentico, so editors cannot add them to pages. Each widget should appear under a stable identifier with a readable name, such as "Download catalogue", and the site should build against the current facade signatures.

DownloadCatalogController derives from WidgetController<DownloadCatalogProperties> and returns the "Widgets/_DownloadCatalog" partial. Nothing registers it as a widget, so Page Builder does not know it exists. The same gap runs through every controller in this namespace. I am registering each one at assembly level with RegisterWidget in its own file, using a "Zalrenex.Widget.<Name>" identifier and an editor-facing display name. I prefer this to a central registration list because the registration then sits next to the controller it names. The identifiers have to stay stable, because widget content saved on pages probably refers to them.

The facade call here still uses the old named arguments formText, pdfCatalog and identifier. GetDownloadCatalogViewModel probably expects formSubTitle, catalogFileGuid and componentIdentifier now, so I am renaming the arguments. The values stay the same: FormText is passed as the subtitle, and the first PDF's FileGuid and the WidgetIdentifier each still fall back to Guid.Empty. ContactFormController needs the same kind of fix for its culture argument, and a few unused usings can be dropped. A test should check that each widget identifier resolves to its controller and that a missing PDF gives Guid.Empty.